Some local variable names in the HUD positioning code are unclear or clash with the field naming style. For example, `_3dCameraTransform` and `_3dPos` use the underscore prefix we keep for fields. These locals should get clear names that fit the conventions, and behaviour must not change.

This block caches the reference position and turns `_referenceTransform.position` into viewport coordinates using `_nguiCamera`. It sets the viewport z to the depth along the 3D camera's forward axis, converts back to world space with `_3dCamera`, and assigns the result only when it differs from the current position. The locals `_3dCameraTransform` and `_3dPos` look like fields because of the leading underscore, so a reader has to check whether they are members. I'm renaming them to `cameraTransform` and `worldPos`. Only the 3D camera's transform is cached, so `cameraTransform` stays unambiguous. `worldPos` says which space the point lives in.

This is a rename only. The dot-product depth, the viewport conversion and the inequality guard before assignment stay exactly as they are. No tests are needed beyond confirming that it compiles and the HUD elements still track their references. The renames in the Friend HUD path code belong to the same cleanup.